In the UI page scripts, the clone helpers in AlbumPage, DailyPage and ShopPage name a local variable `gameObject`. That hides the inherited `Component.gameObject` property and makes it easy to confuse the new clone with the page's own object. Rename these locals so each name clearly means the spawned clone, with no change in behaviour.

Right now `ClonePuzzleElement` in AlbumPage creates a `PrefabPuzzleElement` and keeps it in a local called `gameObject`. It parents that object to `RectTransformPuzzleGroupContent`, calls `SetData(id, string.Empty)` on its `PuzzleElement`, and adds it to `SaveClonePuzzle`. Because the page is a MonoBehaviour-derived `UIPage`, that local hides the inherited `gameObject` property. The code works, but anyone reading it, or adding code to the method later, could easily touch the clone when they mean the page, or the other way round. The compiler or IDE probably warns about it too.

I'm renaming the local to `goClone`, which reads as "the cloned GameObject". I'm not renaming it to something per-element, because the same pattern sits in DailyPage's `CloneDailyElement` and in ShopPage's money, seed and diamond loops. Using one name across all of them keeps things consistent. Each rename has to cover every use inside its method so nothing still points at the inherited property. No logic changes, so existing behaviour is the only thing to confirm: clones still get parented, initialised and tracked.